When the user/member/role GAM API procedure is submitted to run in the background, the caller's out parameters for the user-member-role and API parameter values are filled from the wrong object. They should reflect the background run's own instance. Sibling submit procedures need the same fix.

Right now the submit method builds a separate object, objpgamapiusrmemrol, and gives it AV9GAMApiPar from aP1_GAMApiPar. It initializes that object and queues its executePrivateCatch on the thread pool. Then it fills aP0_GAMUsrMemRol and aP1_GAMApiPar from this.AV8GAMUsrMemRol and this.AV9GAMApiPar. The queued work never touches those fields on the current instance, so the caller gets back whatever the submitting object holds, not the values given to the background copy. I'll read both outputs from objpgamapiusrmemrol instead.

I'm keeping the copy-and-queue structure. Whether the copy should be created at all is a separate question. Because the work is asynchronous, I read the outputs just after queuing, and the run may not have finished by then. How callers rely on these values still needs a look. The same swap is needed in the matching procedures for pro-role, password validation and sec-role-pro. In sec-role-pro only the API parameter output moves to the copy; aP2_Permission still reads from the current instance. A test should check that aP1_GAMApiPar comes back equal to the value the copy was given, not the submitter's own field.